The buff lifecycle hooks on BaseBuff carry unreadable hashed names. That makes every buff hard to read, review and override correctly. The start, per-frame and stop hooks should have plain names, Begin, OnUpdate and End, so subclasses say what each hook does.

Each buff here overrides three abstract BaseBuff members whose names tell nothing. For example, the Temptation buff spawns its effect prefab in the first, checks the NPC and reapplies a value each frame in the second, and resets with jql.ogc(0f) in the third. A reader has to infer the role of each hook from its body, and comments like "this relies on the start hook having run first" point at a hook no name identifies. I'm renaming them to Begin, OnUpdate and End and keeping the public/protected/public access exactly as it is. The bodies stay untouched, so this is purely a naming change.

The abstract declarations in BaseBuff have to be renamed too, along with every call site that drives the lifecycle, probably the buff manager. Each subclass must switch in the same step, or the override fails to compile. Other hashed helpers like jql.__ne7cf46a078fed4fafd0b5e3a stay as they are for now. To keep this small, I'm not adding a virtual-with-default scheme. A test should check that a buff's start, update and end hooks still fire in that order with the same side effects.